Two places in the barcode settings code misbehave on bad table data. A list whose count byte is larger than 20 shows bytes from beyond the list. A read-mode value equal to the mode string's length is not rejected. Both should be handled cleanly.

The routine that builds StrDataShow loops i from 0 to StrLen, the list's count byte. It reads BarcodeSetTable[3, TabS + i] each time. A list holds at most 20 bytes, so a corrupt or unexpected count walks into the next entries, or past the table. I cap the loop with i < 20 and still honour a smaller count. I prefer this to clamping StrLen up front because the cap sits right at the read, with a comment.

Check_Run_Scan returns false only when BarcodeSetTable[3, 1] is strictly greater than ReadMode.Length. That value is probably used afterwards as a zero-based position in ReadMode. If so, a value equal to the length slips past the guard and indexes one past the end. Changing the comparison to >= closes that case. A test should cover a count byte above 20, and a read mode exactly equal to ReadMode.Length, which must return false.